On the level selection screen, choosing a different world leaves the current level set to whatever was picked in the previous world, so the game can point at a level that belongs to the old world. Picking a world should also select that world's first level, so the selection is always consistent.

In OnButtonClick, a button named "World" followed by a number checks the number against the unlocked world stored in PlayerPrefs under StaticVariables._sUnlockedWorld, defaulting to 1. It then sets StaticVariables._iCurrentWorld and calls SetLevelLocks. It never touches _iCurrentLevel. A level chosen earlier, say 20 in world 1, therefore stays selected after switching to world 2. Anything that starts play right after a world pick would probably use that stale level.

The fix is to reset _iCurrentLevel to 1 next to the world assignment, inside the same branch. That keeps the locked-world early return from changing anything. Level 1 is the sensible default because it should always be playable in an unlocked world. I also update the comment to say a world button picks its first level. The existing MenuAndSelectionTests case clicks World2 and then level 20. I'll split those clicks and assert that _iCurrentLevel is 1 after World2, then keep the final asserts of world 2 and level 20.